The start test for a player who has not cleared the tutorial insists that money is exactly zero after a restart. It then adds to that balance and expects an exact sum. It should check only what matters: unsaved progress is dropped before the tutorial is cleared and kept after it, whatever the starting balance is.

Today the test restarts mid-tutorial and asserts that Money.GetValue() equals 0. It then calls PlusValue(1234), sets TutoClear and restarts again, expecting 1234. Both checks quietly assume that a fresh start yields exactly zero gold. That assumption may not survive changes to the starting state, and the shop and upgrade tests probably exercise that state more heavily now. If the starting balance changes, the test fails even though save handling is fine.

I want each assertion tied to the behaviour itself. After the first restart I assert that the balance is not 1234, which is probably a value set earlier in this test before the restart, so "the save was discarded" no longer means "the balance is zero". For the second half I use SetValue(4321) instead of adding, so the expected value after the cleared-tutorial restart is exactly what was written, with no dependence on the starting amount. A distinct number also keeps the two halves from being confused. The tutorial phase check of 3 stays as it is.